Loop variables and pattern-bound names introduced inside a loop or match-style construct currently leak into the enclosing scope during type inference. This lets later code after the construct resolve those names, and it can shadow or collide with outer names. Bound names should be visible only inside the construct's own scope, and they should be registered under their user-facing names.

Right now, in the visitor method that handles the loop node, the loop variable (node.Body) goes into `saved.Children`. That is the enclosing scope, which was saved before the derived one was created. The comment there says this is deliberate, so that the variable stays visible after the loop. The second construct does the same thing: it has a Guard, a Body and a Tail, and it registers Body against node.Right and Tail against node.Alternative in `saved`. Both also register by `Name` and not `DisplayName`. The name lookup probably matches what the user wrote, so the bound name should be the display one.

My plan is to add these bindings to `this.scope.Children`, the derived scope, and to use `DisplayName`. I'll update the comment to match. The other option would be to keep writing to `saved` and remove the entries after the visit. That is fragile, and it goes against the reason the derived scope exists. There are other places that still read `Name`, and other callers that may rely on the variable outliving the loop; both need a look. Tests should check that the loop variable and the pattern names resolve inside the body and fail to resolve after it. They should also check that an outer variable with the same name is still intact afterward.